When a UI padding element is destroyed, for example on a scene change or when a panel is torn down, it stays subscribed to the canvas scale settings' change event. Later scale changes then call back into a destroyed object. Destroyed elements should stop reacting to scale changes so they don't cause errors or leak.

In Start, the component subscribes to the OnValueChanged event of the CanvasScaleSettings on transform.root with an inline lambda, f => blah(Value). OnDestroy only removes the UiPadding binding and never unsubscribes that lambda. Because the handler is anonymous and not stored, nothing can unsubscribe it later. The delegate keeps the destroyed component reachable. Once the scale changes, blah probably runs against a dead MonoBehaviour and touches its transform or RectTransform, which Unity rejects.

I'll store the lambda in a System.Action<float> field, scaleChanged, and assign it inside the same += expression. OnDestroy can then do -= with the same delegate instance. Writing the lambda out again in OnDestroy wouldn't work, because a fresh lambda is a different instance and the removal would do nothing. Teardown order is the edge case: if the root CanvasScaleSettings is already destroyed, or the object has been reparented, the GetComponent lookup could return null. That needs a look. A test should destroy the element, change the canvas scale, and confirm that no handler runs on the destroyed object.